The stub for AutoFilterInfoRecord in the AutoFilter fakes namespace lets tests take over ToString. It gives no control over cloning or serialization. A test cannot make Clone return a chosen object or make either Serialize overload write or report what the test wants. The observer also never records these calls, and CallBase cannot route them to the real record logic. The stub should handle Clone, Serialize to a little-endian output, and Serialize into a byte array at an offset the same way it handles ToString. Sibling record stubs need the same treatment.

Right now StubAutoFilterInfoRecord overrides ToString using the usual stub pattern. It tells the instance observer about the call, then runs the delegate the test supplied if there is one. Failing that, it calls the base class when ___callBase is set, and otherwise returns whatever InstanceBehavior produces. Clone and the two Serialize overloads have no override, so they always run the real AutoFilterInfoRecord or StandardRecord code. A test cannot intercept them or observe them.

I am adding three overrides that follow the ToString pattern exactly. Clone uses the Clone01 delegate. Serialize(ILittleEndianOutput) uses SerializeILittleEndianOutput. Serialize(int, byte[]) uses SerializeInt32ByteArray. I still need to check that these delegate fields exist on the stub, or declare them alongside. The odd numeric suffix on Clone01 is unclear, but it probably keeps the field name from clashing with the method name. I am reusing the ToString pattern rather than writing a simpler pass-through, so that observers, delegates, CallBase and default behaviours all act the same across every stubbed member.

When the overrides report to the observer, they pass the type that declares each method. Clone and the output-stream Serialize report AutoFilterInfoRecord. The byte-array Serialize reports StandardRecord, because AutoFilterInfoRecord probably inherits that overload rather than declaring its own. The void overload cannot return a value, so when no delegate is set and CallBase is off, it calls VoidResult. The others call Result with object or int. Each void path returns straight after the delegate or base call, so the default behaviour does not run as well. The FilterModeRecord, AutoFilterRecord and Chart SeriesRecord stubs get the same three overrides so the family stays consistent.

Tests should check several things for each override:
- a delegate that is set wins over CallBase;
- with CallBase on and no delegate, the real Clone and Serialize results come back;
- with neither, the configured InstanceBehavior is used, for example a default-value behaviour returning null or 0, or a not-implemented behaviour throwing;
- an attached observer sees each call once, with the arguments passed through.